The invocation routine that matches and fills a member's parameters keeps the parameter count in a local named `length2`. That name says nothing about what it holds, and it makes the fast-matching and out-parameter loops harder to read and review. The local should have a descriptive name, and behaviour must not change at all.

In this method `length2` holds `member.Parameters.Length`. It sizes the `parameters` array, and it guards the slots where `obnoLia` and `channel` get injected. It is also the upper bound of two loops. The first loop, starting at `start`, fills the input arguments. The second one, run after `member.DynamicMethod.Invoke`, walks the parameters again for the out/named handling. The trailing "2" hints at some other length, but I can't tell what it is paired with, so the name only confuses. I'll rename it to `parameterCount` everywhere it appears in the method.

This is a pure rename, so every comparison stays exactly as it is. That covers `parameterCount > 0` for the allocation, `start > 0 && parameterCount > 0`, `start > 1 && parameterCount > 1`, and `i < parameterCount` in both loops. I need to check that no other local in this scope is already called `parameterCount`. I also need to confirm that every use of `length2` inside the method gets renamed, so nothing stale remains and the build still compiles. No other files are involved. No new test is needed beyond the existing invocation tests still passing, especially the cases where `start` is 1 or 2 and members have out parameters.